Looking up a glucose reading, message, or group control by an ID that does not exist gives back an empty result instead of null. Callers can't tell "not found" apart the way they can with configuration lookups. The behaviour should be consistent, with null returned when nothing matches.

Right now the FillByID methods on the glucose, message, and group control table adapters return null only when the query fails, meaning success is false. A query that runs fine but matches no row still hands back an empty table. That is unlike FillByKey on ConfigurationTableAdapter and FillByParent on MessageLinkTableAdapter, which the existing tests already expect to return null for missing keys. Callers then have to check Rows.Count on some adapters and null on others. I'll widen the guard in each of the three adapters so that it returns null when success is false or when retval has no rows. I won't change the callers to check for empty tables, because null is the convention the tests already set.

Callers of these three FillByID methods that currently index into an empty table may now get null, so they probably need a look. In the data access tests I'll assert null for FillByID(1) on glucose and FillByID(99) on message and group control. That pins down the not-found case, assuming those rows are absent from the test data.